Inside the CacheExtensions module, the two `[Get](Of T)` helpers cannot be called as methods on an `ICacheManager` instance, as in `cacheManager.Get(key, acquire)`. Callers have to pass the manager as an explicit argument to the module function. The helpers should be usable with normal extension-method syntax on any `ICacheManager`.

Today `CacheExtensions` is a plain VB module with two `[Get](Of T)` functions whose first parameter is an `ICacheManager`. One takes a key and an acquire delegate and forwards to the other with a cache time of 60. The other checks `IsSet` and returns the cached value through `cacheManager.[Get](Of T)(key)`. VB does not treat module functions as extension methods on the first parameter's type unless they carry the `Extension` attribute. So `cacheManager.Get(key, 60, Function() ...)` does not bind to these helpers. The fix is to put `System.Runtime.CompilerServices.Extension` on both overloads.

Renaming the helpers or wrapping them in a class would not make instance syntax work, so the attribute is the smallest fix. Those existing calls keep working. One thing still needs a look. Inside the helper, `cacheManager.[Get](Of T)(key)` has to resolve to the interface's own `Get` and not to one of these extensions. That holds only if `ICacheManager` really declares a one-argument generic `Get`, and I should confirm that. A test should call both overloads with instance syntax on a fake manager. It should check two things: acquire runs on a miss, and the cached value comes back on a hit.